After deleting a line from the scan list, scans made later under a storage location that was scanned before the deletion can be booked against the wrong row or the wrong location. Deletion should leave every remembered location pointing at its correct row, so that later scans and the upload put stock where the operator scanned it.

When a scan row at index j is deleted, the delete handler already moves the row index in bufCode down by one for every package code whose row came after j. bufPos, which maps a location code to its row, is left alone. So once a row before a location's row is removed, bufPos still holds the old index. Rescanning that location and then a barcode probably picks up the row that slid into that slot, or reads past the end. The fix is to give bufPos the same treatment inside the same loop, before the break: any entry whose index is greater than j drops by one. That keeps the two maps in step with each other. Rebuilding both maps from the list after every delete would also work, but it does not match the incremental adjustment the handler already makes.

The existing scan-and-delete test should scan the locations A01-01-01 and B02-01-01 before the delete and still expect two rows in lvScanInfo afterwards. After the rescan, scanning A01-01-01 and 6901234567892 should produce a lvScanStat row whose first two cells are 1001 and A01-01-01. After upload, stock for 1001 at A01-01-01 should be 10, and the existing B02-01-01 amounts should not change.